In CivDataGrid, several methods still use meaningless local names such as n4–n8, array2, dt, id, num, num2 and item. These names say nothing about what the values hold. Readers have to trace each one back to work out that it is a loop index, a copy of Entries, a lookup string, a half-width of the flow window or a position in a result list. Other parts of the class have already been given descriptive locals, so this file now reads unevenly. I want these locals renamed to say what they mean, with behaviour left exactly as it is.

The pressure-band setup fills Entries[].press in four loops. Their counters are n4, n5, n6 and n7. Each loop starts where the previous one ended, steps by ResourceAccess.GetInt(4) and writes a different GetInt value. Each counter lives only in its own loop, so all four can simply be i. That makes the loops read as plain index walks, which the comments already describe as bands. After the bands, the corrector block copies Entries into array2 with counter n8. It then passes array2, two looked-up strings named dt and id, and GetInt(193) to ComputeCorrectionValues. The same block elsewhere in the class uses the names civdata2, text and text2 for the same arguments. I'll give both blocks the names copy, targetPath and familyPath so both call sites read the same way. The comment that says slots below the start index stay at the default value in "array2" has to name "copy" from now on.

In the flow-limit code, num and num2 are the same quantity computed in two branches. It is the nominal flow times the range divided by GetFloat(0). It is subtracted from and added to the nominal flow to give MinAcceptedFlow and MaxAcceptedFlow. halfWidth describes that exactly. Each branch is its own block scope, so both can declare halfWidth without a clash. I'm keeping a single name on purpose so the two branches visibly mirror each other.

FindSelectedTestIndex has two ints, item and num. num counts position through injectionResults and steps by GetInt(4). item gets position % count at the first entry that is selected and not yet executed, and it is the return value. I'll call them position and testRow. Those names show that the result is a row in current_InjectorTestDataList, reduced modulo its Count, and not a raw position in the results. If nothing matches, testRow keeps its GetInt(1) start value. That stays the same.

FindFreePumpSlot uses item both as the running position and as the return value. It compares the position against excludedIndex and resets it to GetInt(1) when found stays false. A single name, position, fits every use, so I won't split it into two variables. Splitting would change the method's structure, and here I only want renames.

The approach is pure renaming. I could also factor the repeated ParamDataInj.current_InjectorTestDataList[this.CurrentTestIndex] into a local, or fold the four band loops into a table. The code suggests both. But either would move evaluation order or reshape the logic, and that widens review for no gain in this task. The edge cases to check are scope collisions. Reusing i across sibling for-loops is fine in C#, and halfWidth lives in separate if/else blocks. I also need to confirm that no enclosing scope already declares i, copy, targetPath, familyPath, position or testRow, because C# rejects a shadowing local. Each rename has to cover every use of the old name, including the comment text, and nothing outside these methods refers to these locals.

Renaming locals should not change any result, so tests should confirm that. One test should assert that each band of Entries gets the same press and ElapsedTime values at the same indices. Another should check that the data handed to ComputeCorrectionValues is identical, with default slots below the start index. The flow tests should check that Min/MaxAcceptedFlow are the same in both the direct and the indirect branch. For FindSelectedTestIndex, a test should show it still returns position modulo the count. For FindFreePumpSlot, a test should show it still returns GetInt(1) when no slot qualifies or when only the excluded index does.